Getters in the generated wrapper for embedded arrays and the embedded RecordFooter never return null, even when the wrapper's nativeInstance is null. They build arrays or a RecordFooter from an invalid address instead. When no native object is present, these getters should yield null.

Each getter decides whether to return null by testing an address that is already offset from nativeInstance: the sbyte[38] getter checks nativeInstance plus 4, the byte[128] getter checks nativeInstance plus 85, and the RecordFooter getter checks nativeInstance plus 213. Adding a nonzero offset to a null pointer gives a non-null address, so these checks never catch the null. With a null nativeInstance the array getters go on to fill a fresh array by reading from a bogus low address, and the footer getter wraps one.

I move the null test back to nativeInstance itself and keep the offset arithmetic for the actual read. I don't drop the check, because callers probably depend on null meaning "no native object". A test should build the wrapper around a null pointer and assert that all three getters return null. It should also build one around a real struct and assert that the data still comes from the right offsets. Other generated properties may have the same offset-then-check pattern and still need a look.